The optional raw-response dump in the hearing (duruşma) service can break the hearing list it is only meant to help diagnose. It fails when the dump path is a bare file name, or when the target folder or file isn't writable. A failed dump should be skipped quietly, and the list should still come back.

The method writes the raw JSON to hamYanitYolu inside a try block. First it calls Directory.CreateDirectory on Path.GetDirectoryName(hamYanitYolu) with a null-forgiving operator. For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory rejects an empty path with an ArgumentException. That exception isn't an IOException, so it escapes the catch and kills the whole call. The catch also misses UnauthorizedAccessException, which is what a read-only folder or a locked-down target throws. So a purely diagnostic write can take down the real result.

I'll create the folder only when GetDirectoryName returns a non-empty value. A bare file name then writes into the working directory. I'll widen the catch with an exception filter for IOException or UnauthorizedAccessException only, not a blanket catch, so a cancelled token's OperationCanceledException still propagates. The sibling services (talep gönderim, dosya arama, kurum dosya, evrak) share this pattern, so they get the same filter. Tests should cover a bare-file-name path, an unwritable path, and cancellation, which must still throw.